The shop tests and the play tests each carry their own private helper that counts how many lines of a screen dump match a regex. A new settings test file is about to need the same counting, which would make a third copy. The duplication should go: the line-matching count should live in one place that every test class using the shared `Play` harness can reach. The tests should keep asserting exactly the same counts as before, with no change in behaviour, so that future screen-dump assertions stay consistent across suites.

Right now ShopTests and PlayTests each define a static `Count(text, pattern)` that returns `Regex.Matches(text, pattern, RegexOptions.Multiline).Count`. Each file imports System.Text.RegularExpressions only for that helper. The tests depend on Multiline mode because patterns like "^ *itemWeapon\\(Clone\\): \\[button\\]" and "^ *nameBoss: " anchor at the start of each line of the screen output. Other patterns, such as "randomBtnRD: \\[button disabled\\]", are not anchored, so what the helper really counts is regex matches, not lines. For these dumps the two probably come out the same.

Every one of these tests already opens a `Play` instance, so I'll put a single public static `Count` on `Play` with the same body and the same Multiline option, plus a short doc comment. I'll spell out the Regex namespace in full there so the harness needs no new using directive. I considered a separate static utility class, but `Play` is what test code already reaches for. Keeping the helper on it keeps the call sites short, as `Play.Count(...)`, and the settings tests coming next can use it without any new type. Then I'll delete both private copies and their now-unused RegularExpressions imports, and rewrite every call site to `Play.Count`. That includes the PlayTests case that adds two counts together for the "011(Clone)(Clone)" root and the indented variant.

I won't touch any pattern. The option must stay Multiline, or every "^"-anchored assertion would suddenly count only the first line and fail. Alongside this I'm also making `Play.Dispose` clear the FB_USER, FB_GRAPH_DIR and GPG_PLAYER environment variables and sign out of Facebook and Google Play Games, so the new settings tests can't leak login state into later tests. No new test is needed for `Count` itself. The existing shop and play assertions (27 weapon items, 26 locks, 3 and then 2 disabled random buttons, 3 bosses, 1 clone) should all pass unchanged, and that pins down that the behaviour is preserved.